The firmware update is fragile. When the device asks for the start command to be sent again, the update aborts with a start-send error instead of retrying. A transient exception while reading the update file ends the read as failed rather than trying that read again. An unexpected exception in the write routine is swallowed silently, so the user sees nothing and the writing state can stay stuck. On the error path, the sum-send reply status is also left stale. The update should retry where the device asks it to, and it should report failures clearly.

Right now the write routine calls UpdateStartGouzuSend and bails out with _UpdateStartGozuSendStepError on anything other than Err.NoError. That includes Err.GouzuSend_ReSendRequest, so the branch that is meant to resend is never reached. The comment there claims the function only returns NoError or a failure, but the error path further down the file does hand a resend request (Ecst._ReSendRequest) back to the caller. I'll let the resend code through at both the first call and the retry, so a repeated request falls through to the last attempt that follows. I'll also rewrite the comment to describe that flow. The final attempt still has to treat anything other than NoError as fatal.

On that same error path, SumSend_ReplySts is never updated, so callers can read a value left over from an earlier exchange. I'll set it to CheckSumSend_ReplyStatus.Other_Error before the resend check. Its comment needs to match.

The outer catch in the write routine is currently empty. I'll report through OutputMsgBox(Err.Error). OutputMsgBox probably handles its own cleanup, which I still need to confirm. If it throws, I'll at least clear WritingFlg so the form doesn't stay locked in a writing state.

In the file-read loop, an exception currently sets ReadFileEndFlag and clears ReadFileOKFlag. That turns a one-off read hiccup into a failed update. I'll keep only the cnt decrement so the same step is read again. I need to check how cnt and the loop bounds interact so that a read that keeps failing still ends somewhere.

Tests should cover these cases. One resend request should lead to a second send. Two requests should lead to the final attempt. An error code should still stop with the start-send step error. A failing read followed by a good one should complete the update, and an exception in the write routine should surface a message.